When the lottery awards a new colour scheme for a costume, the reward parchment should show that costume wearing the colour that was won. It does not reliably do so today, so players cannot see what they unlocked. A test should cover this.

Today PanelCostumeReward only recolours the displayed costume when currentDisplayedCharacterColor is non-null. It then calls ApplyMaterialToBodyRenderers with that colour's material. When the reward is a colour scheme identified only by an id such as the costume's GetColorSchemePrefix() plus an index, that path probably does not give the right material. The preview then keeps whatever it had. I'd rather take the colour from the reward id itself. If stripping the prefix leaves an integer, I index m_AvailableColorSchemes with it. Otherwise I fall back to the costume's m_MainMaterial, so a previously shown colour does not stay on a plain costume reward. Either way I set uiCostume.m_MainMaterial and call GetRenderersAndApplyMainMaterial, so the renderers are found fresh.

The test uses Endless mode and picks the costume at index 2. It adds two colour schemes, opens the Lottery and shows a parchment for the reward with scheme index 1, then breaks it. It asserts that the MeshRenderer under uiCostume now holds exactly the second Material instance. Using Assert.Same on an index other than 0 checks that the index is parsed and used, not just that some colour was applied.